In the FreeTypeFont loading code, a few single-use locals only hold a value for one call: the format string for the resource path and the asset name passed to the font init. They should be inlined so the loading path reads more directly, with no change in behaviour.

Right now the font loader splits _fontName on dots, puts "Font/{0}" into a local filePath, and formats it with nameList[0] into finalPath for Resources.Load. Later, when dataBytes is non-null, it copies ta.name into newName just to pass it to FreeType.DllFontInitMem along with the bytes and length. Neither local is reused or adds meaning, so I inline both: the literal goes straight into String.Format, and ta.name goes straight into the init call. The same cleanup is happening in other classes, where temporaries and redundant casts are being folded away.

Behaviour must stay identical. The path is still built from the part before the first dot, the null check on ta still guards the load, and _fontLibInitialized is still set only after the init call. ta.name is read at the same point as before, before the asset is unloaded, so ordering is unchanged. A test should check that loading "Name.ttf" still resolves Font/Name and initialises the library under the asset's name.